Callers across the lorveTro code ask for object checks and terrain heights with inconsistent enum values. The insert check is requested as `onInsert` in one place and `checkW` in another. Heights come back in `UD` or `Top` depending on the caller. I want every insertion path to run the same insert check, and every computed z to be requested in metres, so that placed vertices and displayed coordinates agree.

Before any object is inserted, the code calls `csiObj.getCheck(csiObject.checkMode.onInsert)` and asserts that the result is non-null before reading `bResult`. Elsewhere the same pre-insert check is requested with `checkMode.checkW`. When `calcolaQuote` is set, the polyline and vertex placement loops take z from `ter.getZ(vtx.x, vtx.y, uSdM.UD, true)`, and that z then goes to `csi.setLocation`. The coordinate display uses `uSdM.Top` instead. These modes overlap, and the unit a caller gets back depends on which one it picked. That is the inconsistency. I am settling on one `checkMode.insert` for every pre-insert call and `uSdM.m` for every height lookup. Adding conversions at each call site would only spread the ambiguity further.

All three `getZ` call sites in this file change the same way, and the assertion and rejection logic around `getCheck` stays as it is. I still need to confirm that x and y are in metres wherever z is now requested in metres, or the placed points will mix units. Every `getCheck` implementation must handle `insert`, or the assertion will fire. Any remaining users of the old enum members need a look too. A test should confirm two things: a rejected object is never stored, and a vertex placed with `calcolaQuote` gets the terrain height in metres.